The touch update for the virtual stick works through a scratch field that other parts of the stick manager also use. It should keep its state to itself, so that the TOUCH stick's direction stays correct even when other code touches that shared field mid-update.

Right now UpdateTouchData copies the TOUCH entry of m_aoStickInputs into the member m_oTempStickInput. When its m_iID is not -1, it fetches the touch point's extra data and writes the result of MoveVirtualStickGUI into that temp's m_v3StickDirection. MoveVirtualStickGUI calls out to GUI code. If anything reached from GetTouchPointExtraData, or any other method, reuses m_oTempStickInput, the write could land on the wrong stick input. A local variable ties the update to the TOUCH entry alone. I keep m_oTempPointExtraData as a field because it only receives the out value.

One thing needs checking: the write only reaches the array if StickInput is a reference type. If it is a struct, neither form stores it back. I also need to see what other users m_oTempStickInput still has before I consider removing it. This sits inside the wider input refactor, with eInputController and a reworked InputManager. A test should confirm that after the update the TOUCH entry holds the direction returned by the GUI. With m_iID at -1, it should confirm that GetTouchPointExtraData is never called.